The k-d tree code in this file is hard to follow because several local names say the wrong thing. In the Delete path, the item's bounding-box coordinate is called "dividor" and the node's coordinate "pointvalue", which reads backwards. There is also a redundant cast on the node. In the nearest-item lookup the result variable has a meaningless name. I want these locals renamed so they describe what they hold, with no change in behaviour. Delete must keep following the same path Insert took, and the nearest lookup must keep its category filtering.

In Delete, for each level the code takes the node's coordinate on the current axis from RepresentingPoint, X when cd is 0 and Y otherwise. It then picks the matching edge of the item's bounding box: L or R for X, T or B for Y, chosen from the LowAndHighCombination. If the item value is less than or equal to the node value it recurses left, otherwise right. The variable holding the item's edge is named "dividor", but it is not the split value. The split value is the node's coordinate, held in "pointvalue". That naming invites someone to swap the operands of the comparison. I'll rename them to itemValue and nodeValue, so the line reads "itemValue <= nodeValue". That matches the comment about Insert sending equal values to the left.

Delete also casts t to HilbertTreeNode just to read RepresentingPoint. I'd like to drop that cast. Before I do, I need to confirm that t's declared type already exposes RepresentingPoint; if it doesn't, the cast has to stay. I'm not touching the LowAndHighCombination checks, the Dimensions modulo, or the bfound and lowAndHigh arguments.

In the nearest lookup, "ntsData" becomes "nearest". The null root guard, the null result check and the test that the category is a subset of types all stay as they are. The same kind of cleanup is going into the related tree-building code in another file, so the naming will be consistent. Because this is a pure rename, existing tests should pass unchanged. A useful test still pins down a few cases: deleting an item whose edge coordinate equals a node's split value, which must go left and be found; deleting items under each of the four corner combinations; and nearest lookups with and without a category filter.